The battle flow class has several spots that are hard to read and easy to break. Expand-skill work flags are looked up with a bare index, melee attacks are detected by comparing the skill range to a literal zero, and there are leftover temporaries, an unused local and a redundant cast. Nobody can tell from the code that "13" means the sleep-related expand skill. I'd like these places to say what they mean through the existing enums, with the clutter removed, and no change in battle behaviour. This matches the same cleanup under way in the expand-skill logic.

Right now the damage path in AbstractBattle decides whether to keep a defender's sleep debuff by checking hit_state.IsExpandSkillWork[13, defence_index]. Three other places (the post-attack state choice, the move-back after a strike with no combo pending, and the combo branch) test m_cRoundHitState.SkillRange == 0 to mean melee. Literal 0 compiles against an enum, so this hides the meaning instead of failing. Alongside that, CreateScene stores the scene in a temporary only to return it. The hidden-battle setup assigns that result to battle_view_obj and never reads it. The burn branch wraps Mathf.CeilToInt in an (int) cast it does not need.

The fix for the flag lookup is to write the index as (int)SkillExpandType.Sleep - 1. The minus one is the key detail. The work-flag array looks zero-based while the enum is probably one-based, so the Sleep member probably has the value 14, giving the same slot 13. I need to confirm that value in the enum before making the change. If it is different, the change would silently read another skill's flag and the "神者的旨意" rule, which keeps the sleep, would stop working. For SkillRange I'll compare against MonsterSkillRange.Melee. It is probably the zero member, which I also need to check. Using a named constant here, rather than a helper like IsMelee, keeps the edit mechanical and matches what the expand-skill logic is doing with (int)DebuffType values.

The other edits are simple and don't change behaviour. CreateScene returns the CreateScene result from m_cAnimationControl directly. The hidden-battle path calls CreateScene() for its side effect and keeps no result. The burn damage drops the extra cast, since CeilToInt already yields an int. I leave comments and control flow alone. In particular I don't touch the melee move-back conditions beyond the comparison, because the combo and died-attacker guards are deliberate.

Nothing else in this file has to change. Other call sites that compare SkillRange or index IsExpandSkillWork with literals probably exist elsewhere and deserve the same treatment later. A test should pin down three things. A defender hit while sleeping keeps the sleep debuff exactly when the Sleep expand skill flag is set. A melee attacker still enters the Move state and moves back, while a ranged one does not. Burn damage equals the ceiling of GetDamage, as before.